When a ticket is tied to a customer through their loyalty card, the voucher (bon) balance written for that customer should show up in the ticket's list of vouchers. Nothing currently checks that a voucher written by the standard write model, which does not fill the return-number field, is actually found when the ticket loads the customer. Add a regression test for this so it cannot quietly break.

The existing tests in this class use the AvecJournee helper with a setup SQL string and a callback that receives the base, a context and the journée. My plan is to seed a card type, member 5 and card 9. Then I write a TBon through its InstructionWrite inside an Operation, because that is how production code writes vouchers. That path leaves n_retour empty, and a hand-written INSERT would probably hide exactly that case. After that I create a debit with jour.CreateDebit, call LoadFromCarteClient with No_Membre 5 and assert that LBons contains a single OBon whose amount is 15. I have to import RepGestionBase.Replication, which is probably where Operation lives.

The assertion uses Assert.Single, so it checks both that the voucher is found and that it is not duplicated. It compares the amount as a decimal and not the label. If the load query filters or joins on n_retour, this test should show the voucher missing. In that case the loading code needs a look. I am not assuming the test passes today, and I am not changing production code here without first seeing how it behaves.